The JSON export in TilePrefab builds its Ground, Buildings and Props arrays with three copies of the same hand-written loop. Each loop appends a comma before every element after the first, which makes the method long and easy to get wrong if one copy is edited and the others are not. The method should be short and plainly uniform across the three arrays, and its output must stay exactly the same so that saved tile data is unaffected.

Right now the serialisation method writes the tile's road keys with REUtility.JSONParsing, then opens each of the three arrays. For each one it calls GetComponentsInChildren for GroundPiece, BuildingPiece or PropPiece, loops over the result and appends `i == 0 ? "" : ","` followed by the piece's GetJson. The bracket and key text between the arrays and the closing "]}" are appended separately. The three loops differ only in the component type, and that repetition is the whole problem. I could pull the loop into a generic helper that takes a StringBuilder, but a helper needs a shared base or interface exposing GetJson. GroundPiece, BuildingPiece and PropPiece may not share one, and I would rather not check or add one for a cleanup. Putting string.Join with a LINQ Select projecting each piece's GetJson inline on each Append line needs only a `using System.Linq` and keeps all three arrays side by side.

The bracket and key literals stay exactly as they are, so the framing text is unchanged. string.Join on an empty sequence yields an empty string, so a tile with no pieces of a kind still gives "[]". A single element still gets no separator. The component order from GetComponentsInChildren is unchanged because Select keeps it. The cost is one intermediate string per array, which is negligible for an editor-side export. A test should serialise tiles with zero, one and several pieces of each type and compare the output byte-for-byte with what the loops produce now.